Two of the job tests check too little. Job 9 boxes only a single `DayOfWeek` value through a `ValueSet`. It never shows that plain ints, strings, or a second enum type (`VideoEncodingQuality`) round-trip with the right value and type. Job 11 only asserts that the delegate's sender is non-null, not that it is the notifier itself. Both tests, and the matching demo output, should prove these properly.

Today `Job9_Boxing_PropertyValueCreateInt32AndAnEnum` puts one entry, `DayOfWeek.Friday`, into a `ValueSet` and asserts it comes back as that enum type. A boxing bug that only shows up for other types would pass this test unnoticed. That could be an int turning into some other boxed type, a string failing to unbox, or an enum that is not `DayOfWeek` losing its type. I'll widen the initializer with an int, a string and a `VideoEncodingQuality` cast from 3. Then I'll assert the exact runtime type with `Assert.IsType` for the int and the enum, and value equality for the string. Casting from a number avoids depending on a particular named member.

In `Job11_Delegate_SignalNotifierAttachToEvent` the handler asserts `Assert.NotNull(sender)`. Any non-null object satisfies that, so a wrong sender mapping would slip through. Asserting identity inside the lambda is awkward because `notifier` is not yet assigned while `AttachToEvent` runs. So I'll capture the sender into a local, `signalledBy`, and after `Signals.Set` check `Assert.Same(notifier, signalledBy)` alongside the existing count of 1. The demo program mirrors both jobs. It should print the boxed `VideoEncodingQuality` with its type, and it should print `ReferenceEquals(sender, notifier)` instead of a null check. That requires declaring `notifier` before assigning it.